Guests who have not signed in (user id -1) should be able to browse the game. When they tap a feature that needs an account, such as Competition on the PK page, that page should close and the login panel should open. On this PC build, the QQ and WeChat sign-in buttons should tell the player that PC does not support that login yet, and the player should stay a guest. A first-time third-party login should ask for a nickname, refuse an empty one with "请设置昵称", then finish signing in and record the account on the server.

A test already confirms that the game reaches the "Login" scene with a guest user whose userid is -1. Nothing yet covers what a guest can do from there. I want to drive the real dialogs through the existing `game.Run("call …")` hook. The first test goes MainPanelDlg.OnClick_BottomBtn 2, then PKGameDlg.OnClick_Competition. It checks that the PK panel is no longer active and that /Canvas/UIRoot/ReUseUI/Login is. Checking both matters, because a guard that opens the login panel but leaves PK showing would look broken to the player.

For QQ and WeChat I assert the exact message strings from LoginDlg.OnClick_QQLogin and OnClick_WechatLogin. I also check that userid is still -1, so the rejection does not quietly log anyone in. The third-party path is harder. I call LoginDlg.OnClick_Login with a login type of 2, an open id, a password and a flag. I wait for the Nickname popup under PopWindow and submit it empty first, which should give "请设置昵称". Then I set nicknameInputF.text on the SetNicknameDlg component and submit again. After waiting, userData.nickname should be "qqer", and the fake server should hold a user found by "qq-openid-1" whose Account matches. That proves the open id is stored as the account and not swapped for something else.

Other pieces need to exist for this to work, and I still need to check some of them. OpenLoginPanel and Message are helpers shared by these tests. The Game harness needs a Server that exposes FindUser with an Account field. The PK competition handler needs the guest check, and the nickname dialog needs the empty-input check. The waits of 1 and 2 assume the popup and the login reply arrive within that time. If the round trip can take longer, polling with WaitFor would be less flaky.